In the fixed asset sequence-number range filter, entering From 9 and To 10 is rejected as an invalid range. Comparison is currently alphabetical rather than numeric. A range should be refused only when To is numerically smaller than From, matching how the filter reads these numbers.

The check reads FromSequenceNoEdit.Text and ToSequenceNoEdit.Text and rejects the range when both are non-empty and text2.CompareTo(text) is below zero. That is a culture-aware string comparison, so "10" sorts before "9" and a perfectly sensible range trips the error path that builds a message from FromSequenceNoLabel. Padding the strings to equal length would patch the symptom but still mishandles signs and whitespace. Parsing both with int.TryParse and comparing the integers matches how the filter probably consumes these values.

With TryParse, an empty or non-numeric entry fails to parse and the check is skipped, so blank fields stay allowed just as before. Non-numeric text is no longer rejected here, though. I need to confirm the filter itself handles that, or validates it elsewhere. Tests should show that 9–10 passes, 10–9 is rejected, equal values pass, and either field left empty passes.